In the collision handler of FMOD_VIBES_ANI, the code that moves `locater` to the contact point stores each coordinate in a throwaway local with a meaningless name (nnn, nn, vvv, ccc) before using it once. This makes the wall-specific offsets hard to read. I want the same positioning behaviour with the offsets visible where they are applied.

When the first contact normal is ±X, the handler copies `locater.position`, sets x to the contact point's x, and writes the copy back. It then does the same for z, using the contact z plus 0.2f. When the normal is ±Z, it sets x to the contact x minus 0.25f and z to the contact z. Each value first goes into a one-shot float (nnn, nn, vvv, ccc). The names carry no meaning and separate the 0.2 and -0.25 shifts from the axis they adjust, shifts which the comment above the branch says differ by wall direction.

I'll put each expression directly into the assignment on the copied Vector3 and drop the temporaries. I'm keeping the read-modify-write on a copy, because in Unity `position` returns a struct and cannot be changed in place. I'm also keeping the two separate writes and the exact normal equality checks, so behaviour does not change. A test should check that a ±X contact places locater at (point.x, unchanged y, point.z+0.2), that a ±Z contact places it at (point.x−0.25, unchanged y, point.z), and that any other normal leaves it untouched.